When a settler founds a city, the city tile should end up with at least 2 food. Instead it often gets a wrong amount, so the city can grow or starve when it should stand still. It should top the tile up to exactly 2 food.

In the city-founding path, the code checks cityTile.Yield.Food.Count against 2. But the top-up amount is computed as 2 minus AttachedToTile.Yield.Food.Yield, not minus Count. These are different quantities, so adding that amount to Count seldom lands on 2. The tile can overshoot or undershoot the food its first citizen eats. The fix uses Count in the subtraction too, so the check and the increment read the same field. A tile already at 2 or more is left alone, since the condition is a strict less-than. The Tools floor of 1 right after stays as it is.

A test should found a city, unwork its other tiles, and assert that the food Yield is 0. The HUD should then show the stagnation label. For that, the growth-turns calculation elsewhere probably needs its zero-yield division guarded.